The XY view's pan and zoom code refers to its owning chart through a field whose name is unclear. It also reads the plot's pixel width and height through members whose names say nothing about what they hold. Anyone working on panning, rectangle zoom, wheel zoom or mouse hit-testing has to keep decoding these names, and it is easy to mix up which value is the width and which is the height. I want these references to read plainly as the chart and its client size, in every partial file of the view, with pan and zoom behaviour left exactly as it is.

Many places in this file go through `this.amtbt`. `PanAxesByPixels` returns early when it is null. Otherwise it locks `amtbt.amxbh` and raises `amtbt.amxcr`. It reads and writes the pan adjustment through `amxdc`, `amxde`, `amxay` and `amxaz`. For the log-axis clamp it takes the plot width as `amtbt.amwza` minus both side margins and the plot height as `amtbt.amwyz` minus the top and bottom margins. `ZoomByMouse` uses the same counter pairing. `ZoomRectangle` reads modifier keys with `amxpp()`, refreshes cached axis state with `amwht()` and redraws with `amwhu(true)`. From the way it is used, `amtbt` is clearly the owning chart, but nothing in the name says so.

The problem is readability, not behaviour. The width and height reads are the worst case: `amwza` and `amwyz` look almost alike, and only the surrounding comments tell the reader which one is horizontal. I plan to use `m_chart` for the chart reference and `m_iClientSizeW` / `m_iClientSizeH` for the extents. Then the margin arithmetic reads as what it is, the client width minus the right and left margins, as in the comment's example of 800 - 40 - 20 giving 740.

I could add a readable property that forwards to `amtbt` and leave the field alone. That would leave two names for one object, and the old name would keep spreading. A plain rename across every partial file of the view is better. Those files include the X-axis mouse interaction and `WheelScrolled`, `DeviceButtonDown` with its title and annotation hit tests, and the zoom-at-point routine that uses the same strict margin bounds. Any use I miss will fail to compile, which keeps the rename honest. Comments that still mention `amtbt`, such as the one about where the wheel pointer position is kept, should be checked and updated so they don't point at a name that no longer exists.

The one thing I must verify is that `m_iClientSizeW` and `m_iClientSizeH` really hold the same numbers `amwza` and `amwyz` returned. If one of them were scaled or measured at a different point in layout, the pinned log-axis maximum and the zoom-at-point bounds would shift. The names suggest plain client-area pixels, which matches how the margins are subtracted, but I will confirm the assignments before relying on it. The other chart members (`amxbh`, `amxcr`, `amxay`, `amxaz`, `amxpp`, `amwht`, `amwhu`) keep their names. Only the path to them changes.

Edge cases stay as they are. The null check in `PanAxesByPixels` and `ZoomRectangle` still comes before any lock. Each increment of `amxcr` is still matched by a decrement under the same `amxbh` lock. The Escape check in `ZoomByMouse` still skips only the zoom, not the counter release. The order in `ZoomRectangle` also stays the same: free the zoom draw data, call `amwht()`, raise the zoom event, then apply the ranges. This refactor changes no control flow.

Tests should pin down that nothing moved. Panning a logarithmic X axis with known margins should produce the same maximum as before, built from client width minus both margins. The reversed Y case should behave the same way with client height. After a pan, a rectangle zoom and a cancelled zoom, `amxcr` should be back at its starting value. Shift-only and Ctrl-only zoom out should still limit zooming to the horizontal or vertical axes respectively. A view with no chart attached should still make `PanAxesByPixels` return without doing anything, and `ZoomRectangle` return right after freeing the zoom draw data.